The OKX kline history fetch builds its request URL from a hard-coded REST base address. Because of that, it ignores whatever host the injected HttpClient is configured with, so a configured endpoint (for example one read from the endpoint table) cannot redirect candle history requests. It should use the client's configured host, as other REST calls do.

Right now OkxKlineRestServiceBase builds the candle URL by joining OkxExchangeProtocol.RestBaseUrl with GetHistoryCandlesPath, so every history request goes to a fixed host. The composition code creates each market's HttpClient with a BaseAddress taken from the endpoint table, and it shares one client between spot and futures only when their REST entries match. A hard-coded absolute URL skips that setting, so pointing a market at another host would do nothing for klines. The fix is to pass only the relative path from GetHistoryCandlesPath and let the HttpClient resolve it against its BaseAddress. This fits the OkxRestEndpoints convention, where paths are relative and the host comes from BaseAddress.

One thing to check: the path probably starts with "/", and a leading slash resolves from the root of the BaseAddress, so any path segment configured in the base would be dropped. I also need to make sure that every subclass gets an HttpClient with BaseAddress set. Without it, a relative URI throws. A test should confirm that a request made through a client with a stub base address reaches that host with the expected path and query.